When a connection is started with a specific VPN protocol in its connect settings, that choice is ignored. The connect path always falls back to the protocol stored in the user's app settings. The protocol requested for that connection should be the one used, so per-connection choices actually take effect.

The abstract Connect on the base VPN service takes the server, connection id, WCF and gRPC services and the gRPC flag, and that is all. The concrete implementations build their connection request with ChooseVpnProtocol(server, userSettings.VpnProtocol). So whatever protocol the caller put in vpnConnectionSettings.VpnProtocol never reaches them. The caller already has that value but has no way to pass it down. I'll add an optional nullable VpnProtocol parameter to the abstract Connect and document that null means "use the stored setting". The implementations then use protocol ?? userSettings.VpnProtocol, and the caller passes vpnConnectionSettings.VpnProtocol.

Making the parameter optional and nullable keeps other call sites compiling and keeps their current behaviour. Those call sites still need a look to see whether they should pass a protocol too. The value still goes through ChooseVpnProtocol, so server constraints still apply. Every override must match the new signature. Tests should cover three things: an explicit protocol wins over the stored setting, null falls back to the stored setting, and ChooseVpnProtocol still adjusts the result for the server.